The AppOperationTests fixture still carries leftovers from MVVM Light messaging that it no longer uses. It imports messaging and profile-service namespaces and unregisters itself from the default messenger on dispose. This clutter should go, so the fixture only sets up and tears down what it actually touches.

Today Dispose disconnects `_watch`, calls `Messenger.Default.Unregister(this)`, then disposes `PLC.PLC.Instance`. The unregister only makes sense if the fixture registers with the GalaSoft messenger somewhere. The task says the tests no longer use messaging, so the call has nothing to undo, and the `GalaSoft.MvvmLight.Messaging` and `Seltevik.App.Messages` usings are dead. `Seltevik.App.ProfileServices` looks unused too. The header comment names `ProfileService.Default`, but that is only a comment. I still need a build to confirm no test body refers to a type from that namespace.

I could leave the unregister in as a harmless safety net. But that suggests a subscription exists and hides real coupling if one is added later, so I'd rather delete it. The order of the `_watch` disconnect and the PLC dispose stays as it is. The build settles it: if it compiles, no leftover reference exists. If the suite also still passes, with no messages leaking between tests, teardown is complete.